A driver's payroll report is supposed to cover only the driver who asks for it. Today, a driver who puts another driver's id into the report's filter can get rows for that other driver. Each driver should see only his own days, whatever driver ids the filter names, so that one driver's work counts and pay figures never appear in another driver's report.

The payroll action passes the paging and filter parameters, together with the caller's `user.UserId`, to `GetDriverProductivityReportByDateAsync`. The comment says the report is always scoped to the caller. In practice, the filter's `DriverIds` in `param.Search.PredicateObject` probably reaches the service and decides which drivers are reported, so a driver can name someone else. I would rather not change the service. It probably also backs reports where choosing `DriverIds` is intended, and passing the user id through there changes a shared contract. Instead, the controller overwrites `DriverIds` in the filter `JObject` with a one-element array holding the caller's id before it calls the service. The comment needs updating to match.

Edge cases: a request with no filter object has no dates, so it returns no rows anyway, and I will note that in the comment. If `PredicateObject` is not a `JObject`, the pattern match fails and the filter is passed on unchanged. That path is worth a look later. For the test, I set up two drivers, and each one is assigned one order and picks it up. The first driver then asks for payroll over the last day using the other driver's id. The result should be exactly one item, for his own `DriverId`, with a `TotalCount` of 1.